When I press OK in the timer dialog with invalid input, such as a recording time of 0, the dialog should stay open and tell me what is wrong. Under Mono it currently can never be closed again, which leaves the timer feature stuck.

TimerDialog_FormClosing validates the input when the OK button is used. If validation fails it throws RokuonsanFormException, for example "録音時間が0です。". The catch block sets e.Cancel = true and then rethrows, and the XML doc even advertises that exception. On Mono, an exception that escapes FormClosing leaves the form unable to close ever again. So rethrowing from the closing handler is the real problem. The cancel itself is fine.

I'll keep e.Cancel = true so the dialog stays open for correction, and show the error right there by passing the caught exception to MySettings.MyThreadException(ex, true) instead of letting it propagate. I'll also drop the exception doc line. A test should pin down two things. Pressing OK with a zero recording time keeps the dialog open and shows a message box. After the message is dismissed, fixing the input or cancelling actually closes the dialog.